Calling Start on the Epson Italy printer connection monitor while a monitoring loop is already running leaves the old loop running and starts a second one. Over repeated calls the loops pile up, each polling the printer and toggling connection state on its own. A repeated Start should leave exactly one active loop. The earlier loop should stop cleanly and be logged as a normal exit, not as an error. Application-exit cancellation must still stop monitoring.

Right now Start sets _isPrinterConnectionMonitorEnabled to true, takes the cancellation token straight from _applicationExitCancellationTokenManager and launches the loop with Task.Factory.StartNew. The result is discarded. The only thing that ends a loop is that application-exit token, which is shared by every call, so a second Start adds a second loop and nothing can stop the first. The enabled flag does not help, because it is a single shared boolean that every loop reads. I could try to track the previous Task, but that handle is lost: StartNew with an async lambda returns a Task<Task> that gets discarded, and keeping it would still give me no way to stop the loop.

I'll keep a per-start CancellationTokenSource as a field. I create it with CreateLinkedTokenSource from the application-exit token, so application exit still cancels the loop. On each Start I cancel and dispose the previous source before I create the new one, then hand the new token to the loop. The cancelled loop leaves through the existing catch, where TaskHelpers.IsTaskCancelledException logs it at debug. I only need to update that comment. The first call finds a null source, which the null-conditional operators handle.

One edge case: disposing right after Cancel could be a problem if the old loop still touches the token or its WaitHandle afterwards. That needs a look. Whether a Stop path should also cancel the source is worth checking too. A test should call Start twice and check that only one loop keeps polling, and that the first loop exits through the debug log path.